The VersionNumber class in XmlVifEditor uses vague local and parameter names: str, strArray, str1, str2 and num. Reading the constructor and the string-building method means working out what each one holds. The names should say what the values are: the input text, its dot-separated parts, the text being built, the format string, and the current number. Behaviour must not change. Parsing, the "--" output for an empty version, and the format specifier handling should all work exactly as they do now.

The constructor takes str, returns early when it is null or empty, and splits it on '.' into strArray. It parses each element with int.Parse into Numbers, then pads FormatSpecifiers with nulls while its count is less than or equal to strArray.Count(). The method that returns "--" for an empty version builds its output in str1. Each entry of Numbers goes into num. A "." is inserted before every number except the first. When a specifier is present, it is wrapped into str2 as "{0:" + spec + "}" and passed to string.Format. None of these names tells the reader what the value is.

I am renaming only. The constructor parameter str becomes text and strArray becomes parts. In the output method, str1 becomes text, num becomes number and str2 becomes format. I am reusing text in the output method deliberately. It is a different method from the constructor, so the two names cannot clash. I could go further, for example computing parts.Count() once or rewriting the output method as a join, but that would mix behaviour changes into a readability change, so I am leaving the logic alone. Renaming the constructor parameter could matter if any caller passes it by name, so I need to search for callers that use str: and update them. Positional calls are unaffected.

Because the behaviour is unchanged, the existing expectations should still hold. A test should check that null and empty input produce "--". It should check that "1.2.3" round-trips. It should check that a "D2" specifier renders 5 as "05". It should also check that "1.a" and "1..2" still throw from int.Parse.